The BloodTrail code carries clutter across several files. Static members of the tick manager are written with their own class name as a prefix. Pointless casts, unused usings and variables, terse names, hard-coded config file names and odd indentation add to it. I want a behaviour-neutral tidy-up so the code is easier to read and maintain.

Inside the tick manager, OnGlobalTick and Dispose reach activeBehaviors, tickRegistered and tickListenerId through the BloodTrailTickManager. prefix, even though they are static members of that same class. The prefix is noise, so I drop it and use the bare names. Dispose's main-thread lambda reads the static field tickListenerId either way, so nothing changes there. The reverse loop with its null and Alive checks stays as it is. Dispose still resets tickRegistered and replaces activeBehaviors with a new list.

The same sweep covers the other files. In the bleeding behaviour, WatchedAttributes is cast to TreeAttribute before GetTreeAttribute and SetBool. I drop the cast, probably because those methods already exist on the declared type; the compiler will confirm that. That makes the Datastructures using unnecessary. I also remove redundant null-forgiving operators, where that is safe, and rename d to roll and liquidPos to floatingPos. The IMM code uses literal config file names, so I switch it to Core.ConfigServerName and Core.ConfigClientName, and the config UI header uses settingPrefix. None of this should change behaviour. A build plus a quick check that bleeding, particles and config loading still work is enough.